Pollutant names written into result rows can be wrong. The lookup from pollutant ID to name ignores the simulation type, so when the same ID means different pollutants in different simulation types, a row may show another type's name. Rows read from the text and binary result files should show the name that belongs to their own simulation type.

In both readers here, the text one using csv and the binary one using bin, the ID comes from Stoffgroessen.GetID, which maps the entry's position to an ID for the current simulation type. The name then comes from Stoffgroessen.GetBezeichnung(ref dsKosimProcess, row.IDStoffgroesse), which only knows the ID. If the pollutant table holds entries for several simulation types with overlapping IDs, that lookup probably returns whichever entry it finds first. So the ID lookup respects the simulation type while the name lookup does not. I will give GetBezeichnung the simulation type as a third argument and pass (Simulationstyp)row.Simulationstyp, matching how GetID is called.

I use the row's own Simulationstyp rather than the local simtype or iSimtyp. That way the same call shape works in all the other process readers that fill result rows the same way. It does rely on Simulationstyp being set on the row before this point, which I still need to check in each reader. If it is not set, the cast would give a default type.

Every caller of GetBezeichnung has to change along with its signature.

A test should use two simulation types that share an ID but have different names. It should read both a text file and a binary file and check that each row carries the name for its own type.